Many C# files in the Porc service code import namespaces they no longer use. This file pulls in several rules, lists, feeding-plan and preference namespaces that nothing references. The clutter hides real dependencies, creates false coupling between modules, and makes reviews and refactoring harder. The file should import only what it actually uses.

This file's header imports a set of namespaces that none of its code references. Examples are Lanlavik.Porc.Core.Common.Lists, the Lanlavik.Porc.Common.Rules family, Lanlavik.Porc.Core.Rules.Repositories and its breeding and cross-breed variants, Lanlavik.Porc.Core.Breeding.FeedingPlans, Lanlavik.Porc.Core.Common.Rules and Lanlavik.Porc.Core.Rules.Breeding.Preferences. The ones the file really needs are the Breeding lists, Common repositories, Breeding preferences and Common preferences namespaces, plus the data and service-model ones. I am pruning only the unused directives. I won't reorder or group the remaining imports, so the change stays easy to review alongside the same cleanup in sibling files.

The risk is a directive that only looks unused. It might supply an extension method, or a type name that resolves to one namespace and not another. Removing it could then break the build, or quietly bind a call to a different overload. So I should lean on the compiler's and IDE's unused-using analysis rather than judging by eye. A successful build with no change in behaviour is the real check. There is no new logic here to unit-test.